The scripted playthrough only covers the start menu and the global map. The bank scene is registered in the build's scenes, but nothing on the map leads into it, and the settings carry no bank levels and no location for it. The hero can therefore never walk into a bank, and the bank room's startup is never exercised. When the bank is open, a hero who steps into its entrance should load the bank scene. That scene should come up as a bank, with its own levels and a working HUD, and with a way back out. A test should be able to prove all of this.

Today Params builds the settings from GameScene's and adds the scene list with Map and Bank, the sound manager prefab, and flat level koefs. It then adds the RiotCop enemy to each level of GlobalMapEasyPrefab. When a scene loads, the map gets GameScene.Objects(gp), and the bank scene gets the same call with SceneType.BANK. Nothing on the map points at the bank, though. The bank's level prefabs are never set, and the stage data does not say where the bank stage lives. So the BANK branch is unreachable from play, and it would probably fail anyway on missing bank levels.

On the settings side, I set gp.stagesDataV2.stages[1].location to GameScene.Map. I'm inferring that index 1 is the bank stage and that the game expects its location to be the map; I still need to check that against how StageManager reads stages. For the bank levels, the cheapest route is to make GameScene.LevelsPrefab public and give it a name parameter that defaults to "GlobalMapEasyLevels". Then I can build a "BankEasyLevels" prefab and assign it to both BankEasyPrefab and BankHardPrefab, since the koefs for easy and hard are already identical. The cop should also spawn in bank levels, so the enemy loop runs over the map levels concatenated with the bank levels. That needs System.Linq in scope, which I should confirm.

On the map, I need a Banks object with a GlobalMapBank site under it. The site goes inactive first, so its components' Awake sees a full hierarchy only once I reactivate it. Its body needs the node names the game looks up: horiz_body with enter1/exit1 and enter2/exit2 (one pair placed below the body, one above), plus close and open. I use GameScene.Node for these, assuming it creates slash-separated paths. The enter1 node gets a trigger collider placed just below the site and an EnterRoomTrigger whose exitPoint is exit1. The site's SceneName is the Bank scene. The bank room itself gets an ExitRoom trigger with an ExitRoomTrigger, so leaving works. A small Trigger helper sets the position and adds a BoxCollider2D trigger, and both uses share it. I could place the site through a real scene asset instead, but the harness builds everything in code, so a code-built site fits.

There are edge cases. The site only lets the hero in once it is open, and normally Banks opens it. A test should set IsActive directly rather than drive the arrow logic. Setting the enter1 position from the site position plus Vector3.down happens after the local positions are set, so exit1 follows as a child.

A test should start a new game and wait for the map to be inited. It then opens the site and teleports the hero to horiz_body/enter1. After stepping until the bank is inited, it should assert the loaded sequence is start, map, bank, sceneType is BANK, BaseLifeLevels is named "BankEasyLevels", gameStatus is ENTER_TO_BANK, the HUD is active, and there are no errors. The existing test can share a NewGame/StepUntil setup and disposal.